In the parametrics server and Rose import code, many small methods store a result in a local variable only to return it on the next line. This clutters the code and slows reading. Simplify these methods so they return the value directly, with no change in behaviour.

In IntegerParameter, copy() builds a new IntegerParameter with three nulls and getInteger(), puts it in copyOfIntParam, and returns it. getEquationResult wraps Utilities.doubleToInt(result), cast unchecked to int, in a java.lang.Integer held in targetValue, then returns it. Neither local is read anywhere else, so each can become a direct return of the same expression. The constructor arguments and the unchecked cast stay exactly as they are. Evaluation order and return types do not change, so callers see nothing different.

The same pattern shows up in the Rose importers' name, comment and units getters, in the external driver factory, and in the server's Boolean getters. I'm folding those the same way so the cleanup is consistent. I'm deliberately leaving the odd dummyInt logic alone, since reworking it could change behaviour. No new test is needed. Existing tests for copy() and getEquationResult should still pass without changes.